The ball has several gameplay bugs. With visual rotation turned on, the ball's visual does not spin once play starts. The alignment movement never reaches full strength, so the ball creeps toward its aligned position instead of reaching it over the set duration. Changing color can play the color-change sound several times at once. After a revive, the leftover duplicate of the ball stays in the scene. All four should behave correctly.

Four separate faults sit in this class. First, _rendererTransform is never assigned, and Awake only calls base.Awake. The rotate-visual path probably reads it, so turning IsRotateVisual on likely ends in a null reference instead of a spin. Assigning it from Visual.transform in Awake is the simplest fix. The test should set IsRotateVisual, start play, and check that no exception is logged and that Visual's local euler angles are no longer zero. Second, the align timer divides the whole accumulated value by AlignDuration every frame. The existing comment admits this: with a duration of 2 and a deltaTime of 0.1 it goes 0.05, 0.075, about 0.09, creeping toward deltaTime/(AlignDuration−1) and never reaching 1. Only the frame's deltaTime should be divided, and the clamp at 1 stays.

Third, in the color-reroll loop the sound sits inside the while, so every redraw that lands on the same color plays it again. I move the non-Blank check and PlaySound in front of the loop, so it plays at most once per change. A Blank start stays silent, as before. Fourth, the delayed call after revive destroys playerLiveDuplicate itself, which is probably a component reference, so only that component goes and its GameObject lingers. Destroying its gameObject removes the whole duplicate. The revive dispatch order inside the 0.6-second call is unchanged.